When a FuturePieceManager is created with fixed initial pieces, those pieces are not handed out first. The pieces the base constructor already queued come out ahead of them. The pieces passed in should always be the first ones returned by Next(), so that tests and scripted starts behave predictably.

The chaining constructor runs only after the settings/content constructor, which has already filled `upcoming`. Today it just sets `fixedPiecesToDropFirst` to a queue of `initialPieces`. That means the randomly generated pieces already sitting in the upcoming list are ahead of the fixed ones. I haven't confirmed exactly how Next() draws from the two collections, but the existing comment says the upcoming list was filled before the fixed pieces were set, and the fixed pieces evidently do not come out first.

I don't want to touch the base constructor or add a flag to skip its filling. Instead I'll put the fixed pieces in front of what is already queued: the fixed queue becomes `initialPieces` followed by the current `upcoming` contents. Then I clear `upcoming` and call `FillQueue()` again, so the lookahead is rebuilt with the fixed pieces leading. This keeps the already generated pieces rather than discarding them. It also needs `Concat`, so LINQ must be available in the file. A test should create a manager with one monomino and assert that the first Next() returns that same instance.